The multirate diagram compiler core does not build cleanly: this file imports namespaces that the project probably cannot resolve, namely the C# code-generation namespace and NationalInstruments.Dfir.Utilities. The file should compile against the assemblies the project actually references, without changing behavior.

The file currently imports NationalInstruments.Restricted.MultirateDiagram.Compiler.CodeGen.CSharp and NationalInstruments.Dfir.Utilities. Probably neither namespace resolves from this assembly, which produces an error for each using directive. Sibling transform files have the same kind of stale imports, such as Compiler.Core.Diagnostics, MocPorting and Dfir.Simulation, and I am pruning those alongside this one. The fix is to drop imports the code does not need. Adding references to bring those namespaces back would pull code-generation dependencies into the core compiler for no benefit.

I am replacing the Dfir.Utilities import with the multirate Dfir.Utilities namespace. That namespace is already imported a few lines above, so the new directive is redundant. I need to check whether warnings are treated as errors here and remove the duplicate if so. A full build of the project is the real test. It should show no unresolved namespace or type errors in this file, which confirms nothing here depended on types from the removed namespaces.